Several of the walrus bath handlers store the walrus status in a local named `tubStatus`, and some have a `tubNorm` or `tubFoam` as well. The names point to a tub that is not what the code handles. Rename them so each local says what it holds, with no change in behaviour.

In the eyes handler, `OnStatus` reads the `DESwalrusStatus` into a local called `tubStatus` and branches on it. On `idle` it restores the 3 to 7 second open range and the 0.25 s blink. On `step01` it sets a 0.6 s delay. `step02` gets its own timing. The value is the walrus's status, so `tubStatus` misleads anyone reading these checks. The audio, foam and animation handlers in this namespace share the same pattern, so I am renaming there too: `walrusStatus` and `walrusNorm` for the status and norm locals, and `foamItem` for the instantiated bubble, which matches `DESwalrusFoamItem`.

This is a rename of locals only. The conditions, delays, random ranges, fades and the norm divided by 4 all stay exactly as they are. A class-level alias or a shared helper would be more than this needs. Since the locals are method-scoped, nothing outside each method is affected, and any other `tub` names elsewhere in the project may still need a look. A compile and a play-through of idle, step01 and step02 should show identical eye, audio, foam and animation behaviour.